The AX3 high-speed I/O validators no longer build against the shared core. The namespaces they import have moved, and the MatchCode and ReverseType values they compare against have been renamed. This file still uses the old names, and the sibling validators use a mix of different ones. The code needs to compile again, and the rule that any device which is not matched passes validation must keep working.

Today this base validator's GetMatch returns MatchCode.None. That value means the base matches nothing, so ValidateAfterCompile returns true straight away for any device that no subclass claims. The reverse check compares the reverse setting against ReverseType.Reversed. The file also imports ConfigurationEditor namespaces. In the shared core the "no match" value is now Unknown. The validator registry drops any validator whose match is not greater than Unknown, and it sorts the rest best-first. The sibling validators in Model.AX3 are moving to Unknown, Common and Device in the same way. So this file has to return Unknown and test for Unknown. Returning some other low value would make the registry list this base validator as a match, which is the opposite of what the comment means.

For the reverse flag, I map Reversed to ReverseType.ON. I should still check that ON really carries the same meaning, so that isReverse does not flip. The imports go from HighSpeedIO.ConfigurationEditor to HighSpeedIO.Model.AX3. A test should pin two things. First, a device this base does not match is dropped by the registry and its ValidateAfterCompile returns true. Second, a reversed setting still sets isReverse.